The login, avatar-info, server-popup and SMS-register branches of GlobalMessageHandler use meaningless local names such as avatar2, part3, part4, num, num3, text3 and text4. That makes the wire-order reading hard to follow and easy to break when someone edits these cases. Please rename those locals so each name says what the value is: the avatar decoded at login, the worn part being built, the loop index, the server popup text, the SMS body. Behaviour, read order and every message format must stay exactly as they are now. This is a readability cleanup only.

These cases in the handler's switch decode server messages field by field, and every read has to happen in exact order. Right now the locals carry numbered placeholder names. avatar2 holds the ID and name read at login before Canvas.avatar is rebuilt. part3 is the SeriPart built for each worn part, with its optional particle and rock data. part4 is the SeriPart built in the avatar-info list. text4 is the server popup string, and text3 is the SMS content sent with Main.sendSMS. The loop counters are num and num3. None of these names tells a reader anything. In code where an extra or missing readByte silently desyncs the stream, unclear names make review harder than it needs to be.

The fix is a pure rename. avatar2 becomes loginAvatar, because it only carries the ID and name that the login reply reads before they are copied into the fresh Canvas.avatar. part3 and part4 both become seriPart, and each one lives in its own loop body. The worn-part loop counter num becomes partIndex rather than i, because that loop already has an inner particle loop using i, and reusing i there would shadow it, which C# rejects. The avatar-info loop has no inner loop, so num3 can simply become i. text4 becomes serverText, and text3 becomes smsContent.

I thought about going further: pulling the worn-part decoding into a helper, or merging the two SeriPart construction paths, since the code hints at shared structure. I'm not doing that. The two paths differ: one sets isGet and reads particle upgrades, the other reads leftTime and calls addSeri instead of addSeriPartFromSv. Any restructuring risks changing read order. The task is readability with no behaviour change, so renaming is the right scope.

Edge cases are mainly name collisions. Every case body sits in its own braces. Still, I need to confirm that the new names don't clash with locals elsewhere in the same case scope, or with any enclosing variable. That applies especially to i in the avatar-info loop and seriPart appearing in two different cases. The particle loop's i must stay distinct from partIndex. The worn-part code also declares a local legPart that reads seriPart.idPart, and it keeps working unchanged. Every use has to move with its declaration. That covers the empty-name check, the ID == -1 wrong-password check, the copy into Canvas.avatar, and all uses of serverText across the quick-message, immediate-message, auto-hide and modal branches.

Nothing outside these cases has to change. They are all locals, so no other file or caller sees them. Log strings such as "SERVER_POPUP: " and "content Request:" keep their literal text and only concatenate the renamed variable. The existing comments already describe the behaviour, so they stay as they are.

For verification, the main check is that it compiles and that behaviour is identical. A useful test would feed a recorded login reply through the handler, one with worn parts and particle upgrades when ReadParticleUpgrade is set. It would then assert that Canvas.avatar has the same ID, name, money values and part list, and that the reader ends at the same position. A second test would cover a popup message of each type 0–3, checking that the same text reaches the quick message, AutoHidePopup or InfoPopup. Those tests pin down read order, which is what a careless rename could disturb.